The content class that handles downloads, installs and install-time estimates is hard to read because many names don't match what they hold. The fixed per-domain install rates are named as download rates. A variable called `locale` actually holds a directory path. Some names are cryptic (`ed`), one is snake_case (`requires_restart`), one calls a loop index a count, and `dateFormat` holds a timestamp. The restart-requirement property also reaches its value in a roundabout way. I want clearer names and a plainer restart getter with no change in behaviour, so future edits to this code are less error-prone.

The class keeps four constants next to a doc comment that says they are fixed install rates for the CTG and POS domains. They are named `CTGDownloadRate`, `CTGDownloadRateInBytesPerSec`, `POSDownloadRate` and `POSDownloadRateInBytesPerSec`. The string ones are really domain names, since they are used as `case` labels in the switch over `domain`. The numeric ones are install rates, and the default branch falls back to the stored install rate. I'll rename them to `CTGDomain`, `POSDomain`, `CTGInstallRateInBytesPerSec` and `POSInstallRateInBytesPerSec`. Their values stay exactly as they are: "CTG", "POS", 36 * 1000 and 100 * 1000. They remain `const`, which the switch needs for its labels, so the estimate for each domain does not change.

Several local names also mislead. In both loops that build the pre-installation `FileGroup`s, and again in the `ReleaseNotes` getter, the result of `GetLocalizedSubdirectory("N"/"E", ...)` is stored in `locale`. The locale is the input, though, and the result is a directory, so `directory` is the honest name. The persistent store path passed to `DownloadContentInForeground` is called `ed`, and `persistentStoreDirectory` says what it is. `requires_restart` breaks the camelCase used everywhere else. In the latest-activity loop, `count` is really an index. In the verbose-log path, `fileFormatString`/`dateFormat` become `timestampFormat`/`timestamp`, because the second one holds the formatted time and not a format. None of this changes the log file name. It is still InternalName_Major.Minor_yyyyMMddHHmmss.wil, formatted with the invariant culture.

The one getter whose body changes is `DetermineRequiresComputerRestart`. Today it casts `this` to `IInstallerInfo`, uses `?.` to read `RequiresComputerRestart`, and falls back to `RequiresComputerRestart.Maybe`. The fallback only applies when the cast fails, and this class probably exposes `RequiresComputerRestart` itself, so the self-cast looks like indirection with no purpose. I'll return `RequiresComputerRestart` directly and drop the "or Maybe" wording from the doc comment. Before I do that I need to confirm two things. First, that the unqualified `RequiresComputerRestart` resolves to the same property the interface cast reached, and not, for example, an explicit interface implementation that would bind differently. Second, that its type is the non-nullable enum, so the return type still matches. If a subclass could fail the cast today, this would be a behaviour change, and that also needs a look.

I'm not adding helper methods or pulling the constants into a table. The switch is small and readable once the names are right, and broader restructuring would make a pure rename harder to review. In the latest-activity loop, the strict `>` on `EndDateTime` stays, so on a tie the entry listed first is still kept. Only the loop variable changes.

Outside this class, the sibling content class has a catch block that names `ex as DownloadException` as `download`. I'll rename it to `downloadException` for the same reason, leaving the arguments to `LogDownloadActivity` and their order as they are. I also need to search the project for any other uses of the old constant names in case they are referenced elsewhere, although as `private const` they probably are not.

Tests should pin the behaviour the renames must not disturb. The estimate for the "CTG" and "POS" domains should still use 36000 and 100000 bytes per second, and other domains should use the stored rate. The verbose log file name should keep its format. `DetermineRequiresComputerRestart` should return the installer-info value for each enum member. The latest-activity selection should still keep the first entry on equal `EndDateTime`s.